Tapping an emergency notice crashes or fails when the news lookup returns no items, or returns an item with no news entries. This happens in both the authenticated and the no-auth paths. The measurement event should still be sent in those cases, with no title, instead of throwing.

Right now both branches fetch the news item: GetNewsItemAsync with Session.Id when authenticated, and GetNewsItemNoAuthAsync otherwise. Each then reads the title by chaining FirstOrDefault().News.FirstOrDefault().Title. If the response is empty, FirstOrDefault returns null and the .News access throws. The same happens if News is null or empty. The existing comment even admits the code assumes at least one item and one entry. Because of this, EmergensyArticleMeasureEvent is never reached, and whatever follows in the handler probably doesn't run either.

I'll replace each dereference with null-conditional access, so a missing item, a null News, or an empty News all produce a null title. I'll also update the comment. Bailing out early would skip the measurement, and I'd rather still record the tap. I still need to check that EmergensyArticleMeasureEvent tolerates a null title. Tests should cover an empty response, an item with null News, and an item with empty News, in both branches, and assert the event fires with a null title.